Version creation dates show up on a 12-hour clock with no AM/PM marker. A version created at 14:05 on 2020-03-01 displays as "2020/03/01 02:05", so a morning and an afternoon creation look identical. Users who sort or compare versions by creation time can't tell the order or the actual time. The creation date should show the real hour of the day on a 24-hour clock, e.g. "2020/03/01 14:05".

There are two places in this class where version rows get mapped. Both build strCreationDate by converting dr["DateCreation"] through its string form with Convert.ToDateTime, then formatting it as "yyyy/MM/dd hh:mm". The lowercase "hh" specifier gives the 12-hour hour, and the pattern has no "tt", so the AM/PM information is lost. The fix is to use "HH" in both places. I'm choosing that over appending "tt" because a 24-hour value keeps the compact, sortable "yyyy/MM/dd" style, and it can't be misread in any culture where the AM/PM designator is empty. The explanatory comment in the first mapping block describes the "hh" behaviour, so it needs rewriting to match.

I'm deliberately leaving the rest alone. Parsing the string form still depends on the current culture. strModifiedDate is still raw text, and a null becomes an empty string. That inconsistency is outside this task. Midnight and noon are the edge cases worth covering: 00:30 should render "00:30" rather than "12:30", and 12:30 should stay "12:30". A test should feed a row with DateCreation at 14:05 on 2020-03-01 and assert "2020/03/01 14:05" for both mapping methods. It should also check one early-morning value. Any consumer that parses strCreationDate back probably needs a look in case it assumed the 12-hour form.